In the chest-handling branch that fills in key information (item ids whose thousands part is 31), the local variables are named as if they held the chest, but they actually hold the matching key: the id is the chest id plus 1000, and every Key* field is read from that item. The existing comment even has to warn readers of this. The names mislead anyone reading or changing this code. The variables should say what they hold, with behaviour left exactly as it is.

When `(id/1000) == 31`, the code computes `id + 1000`, turns it into a string, and scans `ownedList` for an entry with that `ItemId` to set `infoItem.KeyObjectId`. It then fetches `_cachedDataManager.GetItemAll` for that id, sets `KeyId` and `KeyAmount`, and copies `PurchasePrice`, `AtlasName`, the display name and its key, and the functionality description and its key into the `Key*` fields. Every value here belongs to the key item. Yet the locals are called `chestId`, `chestIdString` and `chest`, and a comment has to explain that "chest" really holds the key's data. That mismatch is the whole problem. It makes it easy to assume, for example, that `KeyCrystalPrice` is the chest's price.

My fix is a pure rename: `keyId`, `keyIdString` and `keyItem`. I also change the comment so it refers to the new name. I considered dropping the comment, but with the new name it is nearly redundant and harmless, so I keep it. I leave the id arithmetic, the ownership loop, the `OwnChestAndKey` logic and `ChestKind = 1` untouched. The `infoItem` fields already use "Key" names, so nothing outside this block is affected.

These names are locals inside this branch, so no other code refers to them. I just need to make sure every use inside the block is renamed, so nothing still points at the old names. There is no behaviour to test. Existing tests or a quick check should still show the same `KeyId`, `KeyAmount`, `KeyCrystalPrice` and key name and description for a 31xxx chest, taken from the 32xxx item.